The client app cannot yet use live content-update notifications, report downloads or the daily production operation report. Components that need these services fail when they are resolved, because nothing provides them. The content-update hub connection should also take its settings from a "ContentUpdateNotificationService" section of the app configuration. The user record that the user service looks up needs to be available app-wide through the global data source. Code running in a separate service scope should see the same user as the rest of the app, not an empty copy.

Right now the startup code registers IGlobalDataSource as scoped. That is fine while only one scope reads and writes it. UserService is about to store the user it reads in globalDataSource.User. Any consumer resolved from a different scope would then get its own GlobalDataSource with no user set. That could be an owning component or something the mediator resolves in a scope it creates; I still need to check where such scopes exist. The app looks like a single-user client, given the MSAL setup, so one instance per app is the right lifetime, and I make it a singleton. Before doing so I must check GlobalDataSource's constructor. A singleton cannot take scoped dependencies without capturing them, so I need to confirm it has none.

The new domain services also need registering. ContentUpdateNotificationService takes an IHubClient<ContentUpdateNotificationServiceConfigurations>. I register HubClient<> as an open generic, so each configuration type gets its own client. I bind the options type to the "ContentUpdateNotificationService" section with services.Configure. ReportService and DailyProductionOperationReportService are scoped, like the other domain services here. They probably depend on the typed IReportAPIClient, which still needs a look. The appsettings files need the new section, or the hub client will start with default options.

A test should build the provider with scope validation on and resolve each new interface. It should also assert that two scopes return the same IGlobalDataSource instance.